The form's program number boxes accept text that only contains a 1, 2 or 3 somewhere, so entries like "31" or "12a" pass the check. Entries among them that are not numbers from 0 to 255, such as "12a", then throw an exception instead of showing the usual "invalid program number" message. The same happens when the read-specification size, start address or status boxes hold empty or malformed text. Only a single 1, 2 or 3 should be accepted as a program number. Bad size, address or status entries should produce a friendly error before anything is sent to the device, and the app should not crash.

Right now the program number test in the read-specification handler, the upload handler (txt_UpNom) and the third handler that checks txtNOAPPRead all use `IndexOfAny` with the array of '1', '2' and '3'. It rejects the text only when none of those characters appears. So "31" and "12a" pass, and so does anything else that happens to contain one of those digits. Text that passes but is not a number from 0 to 255 then reaches `Convert.ToByte`, which throws. The existing comments already say this. The third handler has a second weak spot. It feeds txtReadSize, txtStartAdd and txtStatus straight into `Convert.ToInt64`, `Convert.ToInt32` and `Convert.ToChar`. An empty or non-numeric size or address throws there, and so does a status box that is empty or longer than one character.

For the program number, the real intent is "exactly one of 1, 2, 3". I could replace the test with `byte.TryParse` plus a range check. The smaller change keeps the existing character array and message, and adds a gate that the trimmed text is exactly one character long. A single character that is also one of '1', '2', '3' is precisely the accepted set. I trim so that surrounding spaces from the text box don't cause a spurious rejection. `IndexOfAny` still runs on the untrimmed text, but with one non-space character left the result is the same. `Convert.ToByte` goes through the integer parse, which I believe tolerates leading and trailing whitespace, so " 2 " should still convert. That is worth confirming in a test rather than assuming.

For size, start address and status, I add a guard before the conversions. It checks `long.TryParse` on the size, `int.TryParse` on the start address, and that the status text has length exactly 1. When any check fails, the handler shows the general "please check your inputs" message and returns before the device is contacted. The TryParse calls use the same default integer rules as the Convert calls that follow. Anything the guard lets through should therefore convert without throwing, and I keep the conversions as they are rather than switching to the out values. The status length is deliberately not trimmed, because `Convert.ToChar` needs exactly one character and a single space is a valid character for it.

The stale comments describing the throwing behaviour go away or get rewritten. They currently describe the crash as expected, and after this they would be wrong. Comments elsewhere in the file about the date string shifting with a one-digit month, and about the XOR always being zero, are unrelated and stay.

The same program-number and size/address/status checks are duplicated in a sibling form, so it gets identical guards. Report range boxes (txtRepFrom, txtRepTo) elsewhere have the same `Convert.ToInt32`-throws problem and want the same TryParse treatment. While in there, the report detail selection handlers need guarding against a null or too-short `rep`. The remaining call sites that parse user text still need a look to make sure none are missed.

Tests should pin down the accepted and rejected program numbers. "1", "2", "3" and " 2 " are accepted; "31", "12a", "4", "a" and an empty box get the invalid-number message with no exception. For the read-specification path, an empty or alphabetic size, a non-numeric start address, and a status of "" or "ab" must each show the input message and never reach the device call. Valid values must still flow through unchanged.